In the sorted branch of the query enumerator, where every row is buffered, sorted with the comparer, cut to the limit and stripped of sort-only fields, the buffer is a local simply called "list". The name says nothing about what it holds. It is also easy to confuse with fields named list elsewhere in the data layer. The same vague local name turns up in several other data and labelling classes. The wanted outcome is locals named for their contents, so the code reads clearly, with no change in behaviour.

Today, when a comparer is set and the enumerator finishes its first pass, it reads every record from an inner enumerator into a local List<Record> named list. If that buffer is empty it marks the enumerator finished and returns false. Otherwise it trims the buffer and sorts it. When a limit is smaller than the count, it copies the first limit entries into a new list and swaps that in. It then calls WithFirstFieldsOnly on each record if selectFragments.Length differs from fieldCount, and finally sets dsEnumerator to an enumerator over the buffer. The logic is fine. The problem is only that "list" hides the fact that this is the buffered result rows. In one of the companion classes, a method even has a local list next to this.list, which is exactly the confusion I want to remove.

I am renaming the local to records in every place it is used. That covers the Add inside the while loop, the Count checks, TrimExcess, Sort, the limit comparison, the copy loop and its reassignment, the field-trimming loop and the GetEnumerator call. I am leaving newList alone, since it is short-lived and its role is clear from context. The comments already talk about "the sorted list" and "rows", so they stay accurate. In the other files I apply the same idea: matchingAttributes, segmentStarts, relations, nodes and documents. That includes the comment that quotes segmentStarts.Count / 2.

The risk is a missed reference, which the compiler will catch, or a rename that collides with an existing member name. I need to check that records is not already a field or local in this scope. No new tests are needed, because behaviour should be identical. Existing tests for sorted queries should still pass: an empty result, a limit below the row count, and sort-only trailing fields being removed.